The nominal-ledger transaction code still pulls in the cost-unit and personal-account string-list namespaces it does not use. That ties it to unrelated modules. It should build without them and still show each posting's total in the base currency in the list.

This file imports VCostUnit and VPersonalAccStringLists, and nothing in it seems to need them. A sibling file in the NLTransaction namespace also imports VCostUnit for no reason. Once both usings go, the transaction code no longer depends on those modules. Whether the project reference itself can be dropped still needs a look across the remaining files.

The one place that needs care is where the list fills the total column. It takes GetTotal().ToDecimal(), formats it with the base currency's Format, and stores the result in a string, lTotalString. I am not sure Format returns a plain string, so I'll add an explicit ToString(). That keeps the cell value a string whatever the return type is. The VException catch around it stays. A test should check that the total column still shows the formatted base-currency amount, and that the build succeeds with those namespaces unreferenced.